The warp-thread (Kettfaden) technique check messages, such as the one for data that is not permitted at a position, are all filed under the general pattern-editing evidence category. That makes them impossible to tell apart from other evidence messages. We need these CAC check messages to identify themselves as belonging to the CAC check. Then consumers that filter, group or display evidence can handle them as their own family. The message text, pins, context and selection handling should stay exactly as they are.

Every constructor of CAC_InvalidDataAtPositionMessage passes MessageKind.Technic_Editing_PatternEvidenceMessage to the EvidenceMessage base, together with CACheckMessageKind.CAC_InvalidDataAtPosition and true. The first argument is a broad, shared kind, so the only thing marking these as CAC messages is the specific check kind. Anything grouping by the top-level kind lumps them in with unrelated pattern evidence. The sibling CAC messages (the WarpRotation ones and DesignRowWithoutValidSymbols) are built the same way.

I'll pass EvidenceMessageKind.CAC as the first base argument in all three constructors: the one taking a single selection query and an optional position, the one taking a query list and one position, and the one taking a query list and an optional pin collection. The sibling CAC messages get the same edit so the family stays consistent. The alternative is to leave the broad MessageKind and have consumers infer CAC membership from the CACheckMessageKind. That spreads knowledge of which specific kinds form the family to every caller, so a dedicated category value is cleaner. Probably the EvidenceMessage base constructor has to accept the EvidenceMessageKind type. That, and any switch or filter that currently matches Technic_Editing_PatternEvidenceMessage for these messages, still needs a look.

Nothing else in the constructors changes. The null-position case still adds no pin, the single-position overload still records exactly one pin with a null kind, and the development text and Context assignment stay the same. A test should build each overload and assert that the category is CAC. It should also check that the specific kind is still CAC_InvalidDataAtPosition and that the pin count is unchanged: zero for a null position, one for a single position.